The onboarding/page model in the view models has write-only properties: Title, Subtitle, Image, Animation, AnimationSpeed, ButtonName, IsPay, IsChageUsingType, IsVisibleNextButton and DataContext. XAML bindings and other code cannot read these values back, so the screens built from this model show nothing useful. These properties need to be readable while staying settable.

Each of these properties has only a setter that stores into a private field such as _title, _subtitle, _animationSpeed or dataContext. Only IsShowAnimation, an expression-bodied getter on _animation, can be read. A binding or any code that reads Title or ButtonName fails, because there is no getter to call. The database model I am changing alongside has the same write-only pattern on Id, Content, IsFavourites and others, which points to one shared cause. I will add a getter to each property that returns its backing field. That keeps the existing fields and IsShowAnimation's use of _animation intact, and I avoid converting to auto-properties so nothing else that touches the fields changes.

These are plain properties with no change notification. A binding therefore reads the values once; later set calls will probably not refresh the UI. That already affects the setters and I am not addressing it here. Whatever constructs these models and whatever XAML binds to them still needs a look to confirm the property names match. A test should set each property and read back the same value, and check that IsShowAnimation stays false for a blank Animation.